Dummy players set to fight don't really fight. In fight mode they only run the same simple routine as follow mode: walk toward the target, tap a jump or an ability now and then, and aim straight at whoever they are chasing. They never move vertically, never combine inputs the way a human does, and are easy to beat, so they are poor sparring partners for practising against abilities. I want a fighting dummy that plays the match like a real opponent, judging the situation each tick, and that still falls back to the old behaviour whenever it can't read what is going on.

Today each bot tick in this loop finds a target with TargetOf and, for any mode other than Idle, calls Think. Think fills the bot's own state: Jump and the three Hold timers set by Tap-length presses, Walk with WalkTime, and AimDir or AimAtTarget. The loop then turns that state into a single ForceSetInputProfile call. Up and down are always false, left and right come only from Walk and WalkTime, and the aim is AimDir or the direction to the target, falling back to Vec2.right. Fight mode is simply Think with a different goal, so it can never steer vertically, and its inputs all come from coarse timers.

My plan is a separate brain, BotBrain, that fight mode asks first. Its Tick returns whether it is in control this tick and hands back a jump flag, the three ability buttons, an aim vector and a walk vector. When it says no, because it can't see the match, the loop calls Think as before, so a failure in the brain only costs behaviour and never leaves a frozen dummy. I could have folded this into Think, but Think is shared with follow mode and built on taps and holds. A per-tick decision fits better as a direct override. So the brain's outputs are ORed into the existing signals rather than replacing the timers. A hold already in progress from a previous Think tick still finishes cleanly, and tap spacing and the cooldown logic below stay as they are. The brain's aim replaces the aim computed from AimDir and AimAtTarget when it is driving, and the Vec2.right fallback still applies after that if the aim is zero. Walk becomes a vector: positive y presses up, negative y down, and the x sign adds to left and right.

The button results go into a static bool array of three, reused every tick, so the per-bot loop allocates nothing. That is fine because bots are processed one after another and the array is read immediately. The brain also needs to remember its judgement of the match, so Bot gets a BotBrain.Mind field, filled on the first fight tick. Clearing bots on a new level discards it along with the bot.

Tests should pin down three things. Idle bots still send nothing from the brain. A Fight bot whose brain declines gets exactly the old Think-driven inputs. When the brain drives, its aim, up and down, and buttons reach ForceSetInputProfile in the same tick.